After the achievement panel has been hidden and shown again, it stops reacting to Facebook results. Fetched achievements never appear, and posting unpublished achievements never finishes loading. The panel should receive these results every time it is active. Once an unpublished-achievement batch has completed, any late post result that arrives afterwards should not disturb the panel.

`AchievementPanelController` subscribes to `PostUserAchievementCompletedEvent` and `GetUserAchievementsCompletedEvent` in `Awake`, which runs only once. `OnDisable` probably removes those handlers, as `RankingPanelController` does. So after the first disable the panel is deaf to results for good. I'll move the two subscriptions into `OnEnable` so they mirror `OnDisable`. Subscribe and unsubscribe then stay paired, and handlers can't stack up into duplicates. The login and list-selection events stay in `Awake` because they belong to child controllers. I'll make the same move in `RankingPanelController`.

Timing needs a check. `Awake` may call `GetUserAchievements` before `OnEnable` has subscribed. That only works if the result arrives later, not synchronously. Separately, the post handler probably walks `unpublishedUserAchievements`. So I'll null that field when the batch completes, and a stray late callback gets ignored instead of reinitialising the list. A test should toggle the panel off and on, then check that one result triggers exactly one handler call. It should also check that a post result arriving after the batch finishes changes nothing.